The DraroVex palette is not wired up the way users need. The main control should fill its tab page. The App-Settings tab should show the plugin's live settings in its property grid once that tab is brought to front. The "menu show labels" option should be honoured when the palette is first built from the saved value. Changing it in that grid should switch every toolbar button on the palette the user actually sees, not some other instance. The command item selector should keep its text-only style. Tests should check the real palette, not freshly made controls.

Today the palette tests reach the main control by digging into the palette: they take the first child of the TabControl, then the first control of each TabPage, and cast them. The show-labels test builds its own standalone DraroVex_AppSettings and flips AppGlobal_MenuShowLabels on it. It then expects the palette's control to react. The command-button test does not use the palette at all; it creates a new UC_SectionDetailEntityControl. None of this shows that the control the user sees is sized to its tab. It also does not show that the settings grid is bound to anything, or that the label style follows the grid the user actually edits.

What I want is for DraroVexLoad to keep its two palette controls in static fields, pMainUI and pAppSettingsUI, next to _pMainPaletteSet, so the exact instances that InitializeValues_UserInterface builds can be reached. Tests then read those fields by reflection through a small helper, PaletteUI, the same way the existing helper reads pMainPaletteSet. I prefer this to walking Controls(0) by index. The tab layout may well wrap the user control in something else once it is set to fill its page. Index walking also ties the test to layout details that have nothing to do with behaviour. Holding references also lets the load code itself update those controls when settings change, which it probably needs to do anyway.

The behaviour to pin down starts with the main control's Size, which should equal the first TabPage's ClientSize. After p.Activate(1), the settings grid's SelectedObject should be a DraroVex_AppSettings. I activate the tab first because the grid may only be filled or laid out once its page comes to front. The label switch has to work through that same SelectedObject. Setting it to True should give ImageAndText on TSTRIP_SDB_Insert, and setting it back to False should give Image on TSTRIP_SDR_ExportCoords. Using the first and last buttons of the list, instead of only TSTRIP_SP_Alignment, checks that the style is applied across the whole set. CMD_ItemSelect should stay Text either way.

The saved value also has to count at build time. The test sets AppGlobal_MenuShowLabels to False and calls PluginSettings.Save. Only after that does it build the palette, and it expects TSTRIP_SP_Alignment to show Image before the palette is ever shown. So the load code should read the persisted setting while it constructs the main control, not only react to later edits.

Static state is the main trap. _pMainPaletteSet, pMainUI and pAppSettingsUI live for the whole test process, so a palette built by an earlier test would hide whether the saved setting is read. The show-labels test therefore clears all three fields by reflection before calling Palette(). I also need to check that the Palette() helper rebuilds the palette when _pMainPaletteSet is Nothing, and that clearing it leaves no stale event handlers from the older controls behind. The command-button test now calls Palette() before reading pMainUI, so the field is populated and the buttons belong to the real palette, which also checks that the command wiring sits on the palette's instance.

Beyond the tests, DraroVexLoad needs the two fields and control sizing that fills the tab. It also needs a settings object handed to PG_AppSettings, and a path from a change of AppGlobal_MenuShowLabels to the DisplayStyle of every toolbar button in pMainUI. I still need to look at how UC_AppSettings raises property changes today before choosing how that notification reaches the main control.